Escalating a task to the central model fails when the escalation carries no cognitive packet. The service reads the packet's beliefs, evidence and goal directly, so a packet-less escalation breaks before the model is consulted. It still needs to reach the model and leave an audit record. Escalations without a packet should go through, with the central model working from the escalation's stated reason and the audit entry still written.

Today `CentralModelEscalationService` dereferences `escalation.Packet` in three places. It builds the audit detail string from `Packet.Beliefs.Count` and `Packet.Evidence.Count`. It passes `Packet.Goal` as the request goal. It hands the packet to `BuildEvidence` along with the reason. A null packet fails at the first of these, which is the audit append. The audit is deliberately written before the model call, so that even a failed call leaves a "raised" record. A null packet defeats that: nothing gets recorded at all.

I want to normalize once, at the top of the method, into a local `packet`. If `escalation.Packet` is null, I build a minimal `CognitivePacket` from the escalation's agent id and task id. Its goal is `AgentGoal.Simple(escalation.Reason)`, its belief and evidence collections are empty, and the reason serves as its summary. All three uses then read the local instead. The other option is to null-check at each site. That scatters the fallback logic, and it would still need some goal and evidence for the model request, so one synthesized packet is simpler. The audit then reports "0 beliefs, 0 evidence refs", which is honest about what the model received. The other positional arguments (null, 0, 1, 1) are my reading of a neutral packet. I still need to check the constructor's parameter order to confirm they mean what I intend.

`BuildEvidence` will receive empty collections. Probably it only adds the reason in that case, but I should check it copes without assuming non-empty lists. A test should escalate with a null packet and assert two things: the audit event is appended with zero counts, and the model request's goal reflects the reason. It should also confirm that escalations with a packet behave as before.